Every call site that adds an effect through `Program.game._EffectMaster_AddEffect` has to cast the result back to the concrete type it just created, such as `SortedAnimated` or `NoticeImage`. These casts are noise and hide mistakes. An `as` cast quietly yields null on a mismatch, and a hard cast only fails at run time. Adding an effect should hand back the same type that was passed in, so no caller needs a cast.

In this watcher, `iCurrentEffect` picks between two branches. Each branch builds a `SortedAnimated` blink-cost indicator and passes it to `_EffectMaster_AddEffect`. The result is then cast with `(SortedAnimated)` before it is stored in `xEffect`. The else branch also calls `SwitchAnimation(1)` on it. The cast is needed only because the add method probably returns a general effect type. Callers already know the exact type, since they constructed it on the same line.

I prefer to have the add method give back the type of its argument, inferred at the call. The alternatives are to keep casting, or to add one overload per effect type. Casting keeps the runtime risk. Overloads would multiply for every effect class. With the type inferred, a type mismatch is caught when the code compiles rather than at run time.

Once the method changes, the casts here become redundant and should be dropped. Both branches should otherwise stay exactly as they are. The buff watchers that use `as SortedAnimated` or `as NoticeImage`, and the rift circle code that uses `(SortedAnimated)`, need the same cleanup. The remaining callers of the method still need a look.

A test should check two things. First, `xEffect` is the very instance that was passed in. Second, the second-stage path still switches to animation 1.